The lobby tests open several screens but never drive the buttons that take the player back out of them, so those paths go unchecked. Three gaps matter. In the quest popup, after a fishery's quests are opened, the Previous button and the X are never tapped; the test tears the popup down directly instead. In the encyclopedia, the fish-detail close button is never tapped. In the hall of fame's rare-fish ranking, the leader's row never has its visit button tapped. We want each test to use these real controls, so that a broken back, close or visit button fails a test.

Today ListsTheDailyAndMainQuests opens the quest popup, taps a fishery row, and waits until m_listCtrlMainQuest holds as many rows as that fishery's lstProgressInfo. It then ends by calling PopupQuest.DelInstance(). That call removes the popup without going through any of its buttons, so neither the sub view's "Button Previous" nor the popup's "Button Close" is ever exercised. I replace the teardown with the player's own path. First I tap Previous and expect the quest list to empty and the main view to slide back, with localPosition.x at 0. Then I tap the close button and wait until PopupQuest.IsExist() is false.

There is a timing catch with Previous. The quest rows animate in, and the popup tracks this with a private flag, m_bMainQuestItemAni. If I tap Previous while that animation is still running, it probably does nothing, and the test would flake. So I wait for the flag to clear before tapping, reading it through WorldMapSteps.Field<bool>. I could sleep for a fixed time instead, but waiting on the flag ties the test to the popup's actual state.

In the encyclopedia test, the fish detail opens from a row's m_btnMore and its ranking text is checked. After that the test goes straight to PackTopMenu's close button twice. I add a tap on the fish info's own "Button Close" before that. It should leave m_fishInfo inactive and m_fishList active again. The two top-menu closes then still lead back to GameMainScene as before. The earlier comment already says "back to the collections", which still holds once the detail is closed first.

For the hall of fame, the rare ranking is loaded, its first entry is Kim, and rankingType is Rare. What is missing is the leader's row in that ranking. The rows are built asynchronously in scene.sub.rankingList. Some items may not be RankInfoListItem, so I search the items for the one whose nickname reads "CaptainKim" rather than assuming index 0. I retry the search until the row appears.

Once found, I tap its buttonVisitFriend. I expect a PopupBasicS whose m_textComment mentions CaptainKim, which is the visit confirmation. I dismiss it with m_buttonRight so the test stays in the scene rather than actually visiting. I still need to check which side is the cancel button. The later asserts, where the top-menu close returns rankingType to Main, rely on staying put.

The updated comments describe these new steps, covering Previous, the X, the detail close and the leader's visit offer. Each new wait has a short timeout of 5 or 10, matching the nearby ones. Together the tests now pin down four things. Previous empties the quest list and restores the main view. The X destroys the popup. The detail close reveals the list again. A rare-ranking row offers a visit that names the right player.